The Skill_20000055 skill config, and the neighbouring monster skill configs, use a local counter spelled `tiggerId` to number the triggers of each sub-skill. The misspelling is harmless at runtime. It makes the code harder to read and search, though, and anyone copying these files as templates for new skills carries the typo forward. I'd like the counter spelled correctly throughout, consistently across the related skill files. Every trigger must keep exactly the same id, arguments and order, so skill behaviour doesn't change in any way.

In Skill_20000055 the config builds two sub-skills, pounce01 and pounce02. Each one gets its triggers from a single local int, `tiggerId`, which starts at 1 and is post-incremented as each trigger is constructed. pounce01 gets four triggers in this order: AttackMoveHolding, PlayAnimation, EndTriggerForAni and AimTarget, so they take ids 1 through 4. The counter is then reset to 1 for pounce02, which gets PlayFx, Fly, CheckCollider, Hit and EndTriggerForAni with ids 1 through 5.

The only problem is the name itself. "tigger" is a typo for "trigger". Nothing is functionally wrong. The fix is a plain rename of the local to `triggerId`, applied at the declaration, at the reset before pounce02, and at every `++` use inside both trigger arrays.

I want a pure rename and nothing more. One could argue for restructuring, for example a small helper that hands out sequential ids per sub-skill, or hard-coding the literal ids. Either would touch behaviour-adjacent code in a file that is mostly data, and would make this file diverge from its siblings. The same pattern, including the misspelling, appears in Skill_20000053 and Skill_20000054, so I'm renaming there in the same way to keep the family uniform. Skill_20000053 already carries a comment saying the ids restart at 1 per sub-skill and only need to be unique within one sub-skill. That matches how this file resets the counter, so the reset stays exactly where it is.

Ordering is the subtle point. Post-increment inside an array initializer evaluates left to right, so every id depends on the position of its trigger. I must not reorder, add or drop any trigger while editing these lines. The constructor arguments stay exactly as they are, including the animation names, the "0|0.5|0" offset and the layer array {12,19,20}. The trailing whitespace after the PlayAnimation entry is incidental and I'll leave it alone. Because this is a local variable, no other code can refer to it. Renaming it inside the method has no effect outside the method.

There may be other skill config files in the project that still spell the counter `tiggerId`. They are probably copies of the same template. A project-wide search is worth doing so the spelling doesn't survive elsewhere. I'll treat any further hits as the same mechanical rename rather than assume they exist.

For verification, the compiler is the main check, since a missed occurrence would be an undeclared identifier. If there is any test harness for skill configs, the useful assertion is that each sub-skill's triggers come out with ids 1 through n in declaration order, and that this is identical before and after. For this file that means 1–4 for the first sub-skill and 1–5 for the second. A quick in-game check of the pounce attack would confirm nothing changed, but the rename cannot alter the emitted values.